The API handler in the tracking layer has picked up small readability problems that make it harder to review. Error logging builds its message in throwaway locals. Request construction falls back to a bare 0 for the project state and adds a pointless `?? null`. One local is PascalCase, and a parameter is an unclear abbreviation. Please tidy these spots so the code reads clearly and follows the usual C# conventions, without changing behaviour. Requests, logged errors and stored job info should come out exactly as they do today. The neighbouring tracking classes should get the same kind of light cleanup.

Today the handler does what it should, but several spots read worse than they need to. In the catch blocks of `HandleRequest` and `CreateApiInterface`, the result of `ErrorHandler.CreateErrorString(ex)` goes into a local `error` that is used exactly once, on the next line. When the request object is built, `ProjectState` falls back to the literal `0` when `user` is null. That compiles only because C# converts a constant zero to any enum, so the reader cannot tell which step is meant. `CurrentReferenceDay = user?.CurrentReferenceDay ?? null` coalesces a nullable to null, which does nothing.

The job-info method keeps its `AppJobInfo` in a local named `Info`, which looks like a type or property. `RemoveAcceleroemeter` takes a parameter called `acceler`, which says less than it should. None of this is a bug. It is noise that slows down anyone reading the upload and login paths.

Each fix is small. I pass `CreateErrorString(ex)` straight into `WriteErrorMessage`, keeping the same arguments: `AppMessagetype.ISSUE`, "ApiHandler", and the `nameof` of the enclosing method. So the logged text and its source do not change. The `throw;` in `CreateApiInterface` and the NONETWORK fallback in `HandleRequest` stay as they are. I drop the `?? null`, since `user?.CurrentReferenceDay` already gives null when `user` is null. I rename `Info` to `info` and `acceler` to `accelerometers`. I leave the misspelled method name `RemoveAcceleroemeter` alone, because renaming it means touching its callers, and that is a separate change.

The one edit that needs care is the enum fallback. Replacing `0` with `ProjectStep.OnBoarding` only keeps behaviour if `OnBoarding` is the member with value 0. It is probably the first member, but I have to check the `ProjectStep` declaration before relying on that. If it is not zero, I must pick whichever member is zero, or knowingly accept the change. Either way, the server must still receive the same default for a null user. I could have written `default(ProjectStep)`, but that hides intent as much as `0` does. Naming the member shows what a missing user means.

The same sweep covers the sibling classes. In one, a stray space in `CurrentReferenceDay. HasValue` goes. In another, a second `msg = new AppMessageInfo()` inside the try duplicates the declaration, and redundant parentheses around `msg as AppMessageInfo` can go. In the geofence code, the pattern variable `m` gets a real name, and a block that re-sets every initializer value on the same `GeoPoint` through `IGeoPoint` can go. Each of these needs a quick check that no value differs from the initializer. A test should pin down that building the request with a null user yields the expected default `ProjectState` and a null `CurrentReferenceDay`. It should also confirm that a forced failure in `HandleRequest` still logs through `WriteErrorMessage` with the same type and method name, and still ends in NONETWORK.